Two match tests each carry their own copy of the same block, in which Alice taps her first tray card and then the field, and the test waits until Bob has received an action. If the tray slot name, the field target, or the pump budget changes, both copies have to be edited in step, and they could drift apart quietly. I want that gesture to live in one place that both tests use, with the same clicks, the same wait and the same failure message as today. The doc comment on the match-starting helper is also wrong and needs to describe what it actually does.

Right now the test that checks both players see each other's cards and the test that starts with a veteran "Hana" against "Hugo" each inline an identical Pump lambda. The lambda clicks HailHost.Program.Find("LoadoutSlot(Clone)[0]"), then "_InputArea", and returns whether bob.Actions.Count > 0. It runs with a budget of 10 and fails with "Alice's card did not reach Bob". What follows differs between the two tests. The first checks that bob.Actions[0].Command.CardId is among the opponent's cards. The second waits for more than three cards on each field, pumps again with a budget of 2, and then moves on to the tick measurement.

I'll pull the shared block into a private static helper that takes only the Bob Rival, because that is the only state the lambda reads. Alice is driven through the headless host, not through a Rival handle, so the helper needs nothing about her. It stays static since it uses no instance state, unlike StartMatch. I'll leave the assertions that come after the play at each call site, because they really do differ, and folding them into the helper would couple two unrelated checks. The existing Play(bob) helper covers Bob's side over HTTP. The new helper is its UI-driven counterpart for Alice, and I'll name it to say it plays from the tray.

The doc comment currently above StartMatch says Alice and Bob search and each sees the card the other plays. That describes the card-exchange test, not StartMatch. As I read the StartMatch body, Bob posts a match request first, so I'll reword the comment to say Bob waits, Alice searches, and both end up in the match and ready. The new helper gets its own summary. Behaviour must stay identical: the same element names, a budget of 10, and the same message. Both tests should pass unchanged, and that confirms the helper is a faithful replacement.